The chart coordinate mapper class is cluttered with redundant qualifiers. Every instance field and property is reached through an explicit `this.` prefix, and every static constant is reached through the class name. One example is the full class name on the pixels-per-day variable name inside the class's own members. This noise makes the short CSS-expression builders hard to read and doesn't match the usual style. I want the class tidied so that members are referenced without the redundant qualification. Behaviour must not change: every number and every emitted CSS string should stay exactly as it is today.

This class maps a date range onto a horizontal pixel axis. The constructor stores `_rangeStart`, `_rangeEnd`, `_pxPerMinute`, `_contentWidthPx`, `_leftGutterPx` and `_plotRightGutterPx`. Properties such as `PxPerDay`, `TotalDays` and `LeftGutterCss` derive from those fields. `XOf` and `TimeAt` convert between times and base-scale pixels. A family of string builders, including `XExpr`, `DaysExpr`, `SpanDaysExpr` and the root variable declaration, emits CSS `calc()` expressions built on `--sv-pd` and its length companion. Right now every field access goes through `this.`, and every constant goes through `ChartCoordinateMapper.`. That includes `PxPerDayVar`, `PxPerDayLengthVar` and the private `MinutesPerDay`.

Nothing is broken. The cost is readability. The expression builders are long concatenations, and once the qualifiers are stripped they become short enough to read at a glance. The underscore field naming already tells the reader what is a field, so `this.` adds nothing. The constants are declared in this same class, so the type-name prefix is pure repetition.

The obvious risk is name resolution, so I check it case by case. Dropping `this.` can only change meaning if a local or parameter shadows a field. The parameters I see are `rangeStart`, `rangeEnd`, `contentWidthPx`, `leftGutterPx`, `rightGutterPx`, `time`, `x`, `days`, `from` and `to`. None carries the leading underscore, so `_rangeStart = rangeStart` still assigns field from parameter.

Dropping the class prefix on `PxPerDayVar`, `PxPerDayLengthVar` and `MinutesPerDay` is safe as long as no instance member shares those names. Inside the class, a simple name binds to the class's own member before anything in an outer scope. `PxPerDayLengthVar`'s initializer refers to `PxPerDayVar` in the same class, so it keeps its value. I'm not renaming anything, so call sites elsewhere are unaffected. Instance property calls such as `PxPerDay`, `TotalDays`, `DaysFromStart` and `SpanDaysExpr` resolve to the same members without `this.`.

I considered going further, for example switching the getters to expression-bodied members or the concatenations to interpolated strings. I'm holding back. Interpolation might quietly change number formatting if it bypasses `Num`, and the output strings are consumed as CSS where a single character matters. Keeping the concatenation structure and every `Num(...)` call as-is means the emitted text is provably identical. The arithmetic and the order of operations, including the parenthesization in `XOf`, stay untouched. The comments, including the worked example of about 5.472 px per day and the stated inverse relationship between `XOf` and `TimeAt`, stay as documentation.

There are a few edge cases. The constructor's validation that throws an `ArgumentException` when the content width doesn't exceed the gutters is unchanged. If the gutter-check hunk or any members outside what I'm touching still use qualifiers, that's cosmetic inconsistency, not a bug. I should scan the rest of the file, for instance the offset helper below `WidthExpr`, for consistency. No other file needs changing.

For tests, the value is in pinning the exact output. A mapper over a known range with known gutters should produce the identical `:root{--sv-pd:...;--sv-pdx:calc(var(--sv-pd) * 1px)}` string. It should also produce the same `XExpr`, `DaysExpr`, `SpanExpr` and width expression strings as before. `PxPerDay` should equal `PxPerMinute` times 1440. `TimeAt(XOf(t))` should round-trip within floating-point tolerance. If snapshot-style assertions on those strings already exist, they should pass unchanged.